The test helpers have two problems on Mono. Forms that tests open modally are never disposed, and Mono fails while finalizing them. Test SQL can only be built by pasting values into the string, so dates depend on how they happen to format. Tests should close forms cleanly and pass values to the database as real parameters.

Right now `Query` takes only a SQL string and runs it through a bare `SqlCommand`. Any test that needs a value, such as the registration test setting `instdate` from `Today`, has to concatenate it into the text. That leans on the default string form of a `Date`, which probably varies with culture. I'll add a `ParamArray` to `Query` and bind each value as `@p0`, `@p1` and so on with `AddWithValue`. Existing callers that pass no values keep working unchanged, and the registration test can pass `Today` and the expiry string directly.

For the forms, every test runs `Sub() Call New X().ShowDialog()` or `Sub() oForm3.ShowDialog()` and leaves the form undisposed, and Mono fails when it finalizes one of those. I could add `Using` blocks at each call site, but that pattern repeats across several test files. A single helper, `Shown`, is simpler: it returns an `Action` that shows the form modally inside `Using`, so `script.Run(Shown(New StatupOptions()))` reads cleanly. Adding it means local variables named `shown` in the database and picker tests would shadow the helper, so I'll rename those to `seen` and `labelShown`. Those tests should still see the same messages and label visibility, and the registration test should still read back the dates it set.